Several things in the supermarket checkout screen are missing or awkward. When a barcode matches several specs of one product (say 550ml and 1.5L water), the cashier gets the generic search list instead of a spec picker. Also missing: a per-line discount and a per-line price change, both behind authorisation. The "argue order" operation has no button or hotkey, and there is no member-recharge button. The cart box does not search as you type and keeps old scanned text. These gaps slow down the cashier at the till.

Today `AddProductByBarcode` in `PayMentViewModel` looks up products by barcode. When more than one comes back, it always fills `SearchProducts` and makes the search list visible, whatever the matches are. The comment there says several specs share the code, but the list is built for picking between different goods. For one product with several specs, the cashier has to pick from a list that repeats the same name with no spec layout. I want that case to open a small dialog that shows the product name once and lets the cashier move between specs with the arrow keys and confirm with Enter or a click.

So I put a branch in front of the existing multi-result branch. It runs only when `ProductHelper.IsMultiSpecProduct(products)` says the hits are specs of a single product. It builds a `MultiSpecProductChooseViewModel`, maps the DTOs to `SelectableProductModel` with Mapster's `Adapt`, and preselects the first spec. It shows `MultiSpecProductChooseView` through `WindowManager.ShowDialogTopmostMask`. The spec is added with `OrderItemAddSource.ScanBarcode` only if the dialog returns true and a product is selected. If the cashier cancels, I return without falling through to the search list, because scanning again is the natural retry. The old branch stays for barcodes shared by different goods, and I correct its comment to say so. I reuse the existing chooser view-model and modal helper instead of reshaping the search list, since the list is also fed by free-text search.

A test should pin this down end to end. Put two specs of product 110 on one barcode at different prices, and assert that `IsMultiSpecProduct` is true. Then select the first spec, move right once, add the selection, and check that the single order line carries the second spec's id and sale price.

For per-line discount and price, I add commands that do nothing when `Order.SelectedOrderItem` is null. Otherwise they go through `AuthorityManager.Instance.Authorize` with `AuthorityKey.Discount` or `AuthorityKey.ChangePrice` and proceed only when the callback args are non-null. Discount loads a `SingleDiscountView` into the mask host of `ShellViewModel`, with `PosMainView` as its data context, so the existing discount view probably applies the value to the order itself. Price change clears `ItemPriceText`, points `SubTitleBarCloseCommand` at `CloseSubContent`, and navigates `SingleChangePriceView` into the mask host. Confirming trims the text and shows a toast if it is empty. Otherwise it calls `Order.ManualChangeItemPrice` with the parsed decimal and closes the sub content. I still need to check what `ToDecimal` returns for non-numeric input, because that value goes straight to the order.

For the operation buttons, I map `OperationMenus.ArgueOrder` to the hotkey `M_ArgueOrder` and to `ManualPay`. I map `充值` to `MemberRecharge` on the resolved `MorePayViewModel`. I also update the doc comment on `LoadOperationButtons` so its list of menus without a handler matches what is actually left unhandled.

The cart view's input box changes with this. On text change it cancels any earlier pending search, waits 300 ms, and then calls `SearchReal`, so a burst of scanner keystrokes triggers only one query. When Enter submits a barcode, it clears the box and cancels the pending search before `DoEnter`. That way the next scan does not append to the old code, and the clear does not fire a stale search.